The main window does nothing on its own when the program starts. It does not restore the page choice (recipe, home-made ingredient and single-dish views) saved when it last closed. It does not set the list range or show the start page, and it does not run the startup checks: licence, terms of use and first-time tax setting. The start-screen button and menu, the exit menu and the licence-registration menu do nothing either.

Startup should bring back the saved view, show the start page and open exactly one of the confirmation screens when needed. Those menus should work, and opening licence registration from the menu must not end the program when that window is closed.

Form1 has no Load or Shown handler, so nothing runs at startup. Form1_Closing already writes WhichItemPageFile as "pageN" entries, one for menus, one for home-made ingredients and one for single dishes, but nothing reads them back. While checking that writer I see the second entry tests 栄養の内訳ToolStripMenuItem instead of 栄養の内訳ToolStripMenuItem1, so the home-made ingredient group's third page is saved wrongly. That has to be fixed together with the reader. Module1's Kyodaku_Kakunin, Zei_Settei and ShikiGamen are still empty and need bodies. Form26 also needs its save and close behaviour.

In Form1_Load I set ComboBox4 to its first index and read the saved line. I map each position to its group of menu items and check only the item whose "page" number matches. A table of item arrays is shorter than three nested If chains and mirrors how the writer numbers them. ShikiGamen runs after the Try block, so a broken or short page file still produces a start page. The error is reported, probably as an out-of-range index, and FileClose in Finally closes whatever was opened. The startup checks go in Shown rather than Load. They open LicenceSend, SplashScreen1 or Form26, which can disable or close Form1, and doing that before the main window exists would be fragile. Kyodaku_Kakunin is written so that only one of those screens opens at a time, and Zei_Settei runs only when neither of the other two is needed.

The remaining handlers are small. Button6 and スタート画面R call ShikiGamen, and MenuItem3 closes the form. The licence menu shows LicenceSend and sets its TextBox2 to "done". LicenceSend probably reads that marker when it closes and uses it to decide whether to close the main window. I still need to confirm that in LicenceSend.

Tests should pin several things. Showing Form1 with no usable licence file opens LicenceSend, and closing it ends the main window. Opening LicenceSend from the menu and then closing it leaves Form1 alive. Form26 closes the main window only when no tax choice was made. A page file such as "page1,page3,page2," restores the matching checks, including the third item of the home-made ingredient group, which the corrected writer now saves properly.